The simulated first scene gives the options menu's window its camera-rotation and outline sliders, but no key bindings. Because of this, nothing can rebind a key through the options window and have the change stick, and the battle keyboard cannot be tested against the keys players actually get. The window should carry one binding per input action, starting at the game's own default keys. Each binding should show its current key. A key changed in the window and applied should survive a reboot and drive input in battle. The default keys, such as F for the normal attack and 2 for the second hero, should work in a fight.

Today CreateFirstScene builds the GameOptions object with its OptionsWindow, the camera-rotation and outline sliders, the UISE controller, the MasterMixer and a BGM source. The window has no key-binding items. Anything in GameOptions that loads, saves or applies Input-type options therefore has nothing to work on. The battle keyboard in AttackBtnMgr can only be checked against whatever InputManager holds, never against bindings the options window sets up.

I will add a "Keys" child under the window's "OptionsWindow" transform, with one OptionItem per InputManager.InputEnum entry. Each item is named after the action, has type1 set to OptionType.Input, and has a defaultValue equal to the KeyCode's name. Its inputKeyButton1 is an InputKeySet whose shownKey is a Text child called "Key" that shows that default. I am mirroring the whole enum rather than adding only NormalA and Role2. GameOptions probably walks these items to persist and apply them, and a partial set could leave some actions unbound or out of step with InputManager. That is worth checking as I wire it up. The defaults copy InputManager's own, including C for both SKILL5 and GODTrigger. Defaults are stored with KeyCode.ToString(), so values like "Alpha1" and "BackQuote" must parse back to KeyCode names.

Applying options alone does not seem enough. After LoadOptions and ApplyOptions, InputManager has to re-read the bindings, or a rebound key would not reach battle. So GameOptions also needs a FacadeMgr.inputMgr.ResetInput() call in that path.

Tests should pin down two things. First, in the settings test, setting "Keys/NormalA/Key" text to "J", pressing Apply and rebooting should leave FacadeMgr.inputMgr.skills[0] equal to KeyCode.J. Second, a battle test should use the defaults with two heroes. I will factor the shared setup into an EnterWithTwoHeroes helper, since the god-weapon test builds the same team. Pressing F should use the leader's normal attack, so its skill can no longer activate while the other hero's still can. Pressing Alpha2 should move CurCtrlPlayer and isCtrl to the second hero, with no battle exceptions logged.